Many UI tests finish the same way. They clear the Changed flag on every open image window and then close the main window, so that closing does not stop on a save prompt. That teardown is copied into each test's finally block, and the copies have already drifted: one of them checks for a null Image and the others do not. Teardown should behave the same in every test and live in one shared place, next to the other test helpers.

Each of these test methods ends with a finally block that loops over main.MdiChildren, sets f.Image.Changed to false, and calls main.Close(). This keeps closing from asking to save the unsaved temporary results the tests open. One copy guards with f.Image != null and the rest do not, so a window without an image would probably throw inside finally and hide the real test failure. I am moving this into TestSupport as Close(MainForm), using the guarded form, and replacing every copy with a one-line call to it. I am choosing a static helper over a base class or fixture because the tests already reach TestSupport for Raise and Menu, and the main form is created per test.

In the same pass, the private OnPanel helper in the mark tests should also move to TestSupport, so other tests can map image pixels to panel points. The shared version aims at the pixel centre and scales by form.Ratio. That is a slight change in behaviour, so I need to check that the mark tests still hit the same pixels at Ratio 1. The existing tests cover this; no new test is needed.